When the app starts and the serial port (COM4) can't be opened, for example because the Arduino isn't plugged in, the failure is silently swallowed. After that, pressing the pump or fan buttons, moving the LED slider, or the periodic timer tick all try to write to a closed port and throw. The user should be told the port failed to open, and the app should keep running without crashing.

Right now the constructor sets BaudRate and PortName, calls myport.Open() inside a try, and the catch is empty. The comment above it already admits the consequence: every later Write throws. Those writes come from four places: ledSliderChanged sends "<4,value>", btnPumpClick sends "<1>", btnFanClick sends "<2>", and dispatcherTimer_Tick sends "<3>" and then reads a reply. With the port closed, each of these raises an exception, so a missing board turns into repeated crashes or errors instead of one clear message.

I'll catch the exception in the constructor and show ex.Message in a MessageBox titled "Brew Logic", so the user learns why the board isn't responding. Then each write site checks myport.IsOpen before writing. I'm not retrying Open or wrapping every Write in try/catch, because IsOpen is cheap and the failure happens once. The timer tick is the most important case. It returns early before writing "<3>" so it never reaches the ReadLine that waits for a reply. The comment there notes that ReadLine's default ReadTimeout never expires. The constructor comment also needs updating. A test should start the app with no device on COM4, confirm one message appears, and confirm that the buttons, the slider and the timer ticks then do nothing and throw nothing.